The toolbar window's handlers talk to the tools view model through members with unclear names such as ace, aby, acd and acv. Other parts of the toolbar code reach the same view model state through different names. No one can tell from the code which member means visibility, the language, the debug flag or screenshot errors, and the names do not match the ones used elsewhere. I want every handler to use the view model's descriptive member names, with each handler behaving exactly as it does now, so the toolbar code reads clearly and agrees across files.

In this file, several small handler classes touch toolsViewModel. Three of them hide the toolbar: each pushes false into ace and resets notifyIconClicksSinceDock.contents to 0. The handler that marks OtherButton as hovered and then pressed returns early when aby is true. The screenshot save handler reads acd.Value to localize the save-dialog title and the PNG file description. If the save stream result is an error, it publishes the error text on acv. Only the names are wrong. The logic reads correctly, but the member names say nothing, and the sibling files use other names for the same state: shouldBeVisible, keepMenuOpen and language.

I am moving everything to one descriptive set of names: Visible for ace, debug for aby, Lang for acd and ScreenShotError for acv. The sibling files settle on the same names, Visible, debug and Lang, so all the toolbar code agrees. I could add aliases, or keep the short names and write comments explaining them. But aliases would leave two names for one subject and keep the confusion alive, so renaming at every use is cleaner. Each handler keeps its structure. The hide handlers still publish false and then zero the counter, in that order. The OtherButton guard still returns null before any further work. The dialog strings are still looked up on every call, so a language change applies to the next dialog.

The OtherButton guard needs a careful look. A nearby comment elsewhere describes the skipped press in terms of keepMenuOpen, and that check now reads debug. I need to confirm debug really is the member the old short name pointed to, and bring that comment in line with the new name. Beyond that, every other reference to these view model members in the project still needs checking, since any missed one will fail to compile.

A test should pin down the following. Each hide handler emits false on Visible and leaves the counter at 0. The OtherButton handler does nothing when debug is true. The save dialog gets strings localized with the current Lang value. An error result is forwarded unchanged on ScreenShotError.